The wayback attachment command still uses the old attachment model, with its Web type and Url field. Selected attachments now come through as the newer attachment items. The command needs to show for URL-type items and open their archived page again, consistent with the other attachment commands.

Right now OpenWaybackAttachmentCommand loops over SelectedAttachments as the old Attachment type. Visible returns true when any item's Type is AttachmentType.Web, and Call opens a tab for each item with UrlPrefix concatenated to item.Url. The selection is moving to AttachmentItem, which keeps its address in Location and uses the AttachmentType enum from WelreLio.Core.Model, where web links are the Url value. So both the type test and the field access have to change. PreviewAttachmentCommand is being moved to AttachmentItem in the same way. I will just retype the loops, point Call at Location, and fully qualify the enum so it cannot bind to the old AttachmentType if both are in scope.

I am not touching UrlPrefix. Call still opens a tab for every selected item, not only the URL ones, so that stays as it is. The remaining AttachmentCommand subclasses probably need the same retyping, and that is worth checking. A test should select a mix of URL and non-URL items and confirm two things: Visible is true when at least one item is a URL, and Call opens UrlPrefix plus each item's Location.